Paging through sync users for a given version and type can skip or duplicate rows. The paged query has no ordering, so page boundaries depend on the database returning rows in the same order every time. Also, the table-clearing routine's HQL delete is not pushed to the database before the session closes. Both should behave reliably so synced data is complete and accurate.

The paged read builds an HQL select filtered by the version and type columns and applies SetFirstResult and SetMaxResults, with firstResult computed as (pageIndex - 1) * pageSize. There is no order by, and the existing comment admits that page boundaries rely on the database returning rows in the same order on each call. SQL gives no such guarantee, so across calls a row can land on two pages or on none. I'll order by the entity's Id, resolved through the same P<SyncUserModel> property-name helper the class probably uses elsewhere, rather than a hardcoded string. Id should be unique, which makes the order total. Ordering by version or type would not help, since every row on the page already shares those values. I'll also update the comment to match.

In the delete routine, session.Delete(hql) removes rows with a non-empty code. I'll add session.Flush() right after it so the deletes reach the database before the session is disposed. Tests should check that consecutive pages are disjoint and together return every matching row exactly once. They should also check that the rows are actually gone after the delete.